When a panel holds more than one radio-button field, the fields interfere with each other. Picking an option in one field clears whatever was chosen in every other radio field on the same panel, so the query built from the panel can lose answers. Each radio field should keep its own choice independently, so that choosing in one never changes another.

Right now the RADIO branch creates one RadioButton per entry in lstData. All of them share the field's name and are added straight into pnl. WinForms handles exclusivity per container: with AutoCheck on, clicking a button unchecks every other RadioButton in the same parent. Every radio field lands in that same panel, so they all behave as one group. The comment even assumes "same container" means one group per field. getQry adds only the checked buttons, so a field that was silently unchecked drops out of the query.

One way would be to give each field its own sub-panel or GroupBox. That would upset the existing layout and positioning inside pnl, and it is probably more invasive. Instead I'll set AutoCheck to false and attach a Click handler. The handler walks rb.Parent.Controls and checks only the clicked button among the RadioButtons with the same Name, leaving every other name alone. The initial selectedIndex check still sets Checked directly. A test should put two radio fields on one panel, click an option in each, and assert that both stay checked and that getQry includes both. It should also check that clicking within one field still switches that field's selection.